The installer tests check that the transaction broker hands out the right clock controller protocol handlers under the names that controller requests. Nothing does the same for the SDP hardware. The Csa controller's SPI write/read, GPIO read, firmware load, firmware check, FPGA image load and FPGA SPI write/read handlers are never checked. A wrong or missing registration would only show up at runtime. I want a test that pins down which handler type each of those names gives back. It should also catch the firmware check name quietly resolving to the load handler.

The installer test class already has a test that builds a core from the transactions installer and the clock hardware installer. It resolves ITransactionBroker and asserts that each "ClockController.*" name creates the expected ProtocolHandler subtype. The SDP hardware installer has no such coverage. The Csa controller asks the broker for handlers by string name, so a typo or a dropped registration in that installer would surface only when the controller tries to talk to the board. I'll mirror the existing clock test. It builds a core from TransactionsInstaller plus SdpHardwareInstaller and checks each "CsaController.*" name against its handler type. That needs a using for the SdpSupport protocol namespace.

Most names can use Assert.IsAssignableFrom, as the clock test does. Firmware check needs more care. If the load handler derives from the check handler, or the registrations are shared, then "CsaController.FirmwareCheck" could hand back a CsaFirmwareLoadHandler. IsAssignableFrom<CsaFirmwareCheckHandler> would still pass in that case. So for that name I'll assert that the instance is a CsaFirmwareCheckHandler and is not a CsaFirmwareLoadHandler. That pins the exact intent without depending on the exact type hierarchy, which I should still look up in the SDP protocol code.

The FPGA's SPI master is requested under a nested prefix, "CsaController.Fpga.SpiWriteRead". It must give a CsaFpgaSpiWriteReadHandler and not the plain Csa SPI handler. The name sits next to "CsaController.SpiWriteRead", so a mix-up between the two is plausible. I'll add a short comment explaining why the same handler interface shows up under two names. The test also covers FPGA image load. The core is disposed through the using block, like the neighbouring test.